The tab strip breaks when it holds no tabs yet. Painting an empty strip runs the visible-item search, and a tap or mouse release on it looks up a tab that does not exist, so the app throws. An empty strip should paint as empty and ignore clicks, leaving nothing selected, until the first tab is added.

The paint handler always calls getFirstVisibleItem(topX) and getLastVisibleItem(begin), then draws every index from begin to end. OnMouseDown and OnMouseUp call getClickedItem(e.X) and index into collection with the result. A comment in OnMouseDown already says this throws on an empty collection because the search returns index 0, and collection[0] then fails. I probably should not rework the search helpers to return a sentinel, since every caller would then need to check for it. Guarding at the three call sites is smaller. In paint, when the collection is empty I set begin to 0 and end to -1, so the draw loop runs zero times and the background work before it still happens. In both mouse handlers I call the base handler and return early, so base mouse behaviour is kept.

The test should build a fenlerenTab, find the fenlerenTabPanelEx strip, and invoke OnPaint on it while it has no items. It should then tap the strip and check that Selected is null. After that, adding tabs and tapping should work as it did before. OnMouseMove, and any other handler that calls getClickedItem, probably needs the same check.